The shader-instanced draw routine for the arm models is hard to follow because its loop variables have meaningless names: `fff` for the model, `num4` for the technique index and `num5` for the position in the game-object list. When reading how each model's shoulder and arm pose feeds the instance arrays, or how objects are batched up to `MaxInstances`, you have to keep translating the names in your head. The names should say what each value is, in line with the clean-up happening across the other draw and shot code. Rendering must not change at all.

`DrawGameObjectsWithShaderInstancing` loops over `M_MAX` models. For each part of each model it grows the instance arrays when needed and picks a technique index. The second part (`j == 1`) gets 0 and every other part gets 1. It then sets the wave and laser-light parameters and calls `Begin_tec`. After that it sends the game objects in batches of at most `part.MaxInstances`, and closes with `End_tec` using the same index. The loop counter over models is `fff`, the technique index is `num4`, and the running object index is `num5`. Those names carry no meaning, so the comments have to explain them ("Model fff is drawn with arm fff's pose"). Mixing up which counter indexes `shol_pos`/`arm_roll` and which indexes `gameObjects` is exactly the kind of slip the names invite.

The need is readability only. I want `fff` to become `m`, because it is the model index and it selects `instancedModel`, `shol_pos`, `shol_roll` and `arm_roll`. I want `num4` to become `tec`, which matches the `Begin_tec`/`End_tec` pair it is handed to. I want `num5` to become `gameObjectIndex`, since it walks `gameObjects` across batches and is only advanced inside the inner loop. The comment about model and arm pose gets updated to use `m`.

I considered larger changes the code hints at. One was folding the `if (j == 1)` branch into a conditional expression, and another was hoisting the per-model pose values out of the per-instance loop, since every instance of a model shares one shoulder and arm pose. Both would alter structure in a routine whose behaviour I want to keep byte-for-byte. A pure rename is trivially reviewable. I also keep `j` and the separate `i` loop as they are. In the related draw routine elsewhere, a local called `tec` that holds an `Effect` is being renamed to `effect`, so using `tec` here for the technique index doesn't collide with that file's meaning.

The edge cases are about name clashes rather than logic. I need to check that nothing already named `m`, `tec` or `gameObjectIndex` is in scope in this method or on the class. A field called `m` or `tec` would be shadowed silently, and any later reference meant for the field would quietly read the local. The `effect` used for `Parameters` is declared somewhere in the lines I'm not touching, and I leave it alone. Every use has to be renamed consistently. The inner-loop reads of `gameObjects[...]` for `Scale`, `color.W` and `Rotation`, the `Math.Min` batch count, and the `End_tec` call must all move together, or the build will catch the leftovers.

Nothing else in this file needs to follow. The method is an override, so its signature stays put, and the renamed names are all locals. The parallel renames in the other draw routine and in the shot code (`count` to `power` and `add_roll`, `pow` to `velocity`, `scl` to `col`) are the same kind of tidy-up. I should keep the field `scl` used here for the instance scale untouched, since it is a different thing from that other file's local.

A test should pin down that the output is unchanged. For a fixed set of game objects, the arrays passed to `ShaderInstanceParams0/1/2` should hold the same values as before. Those are shoulder position and scale times `scl`, arm roll converted to radians plus rotation, and shoulder roll Z plus alpha. Each model should still use its own pose. Batching should still split, for example, 70 objects into 60 and 10 when the limit is 60. The technique sequence per model should still be 1, 0, 1, 1… with `End_tec` receiving the same index as `Begin_tec`.